The program has no presence in the Windows notification area. Users want a tray icon that shows balloon notices and whose menu opens the project window, the cloud sync status and the sync folder, logs in or out, and exits the program, without the main window having to stay open.

The strings class exposes each resource through ResourceManager.GetString with the current Culture, in alphabetical order. The new tray form labels its menu with strings.ProjectList and formats strings.ConnectedTo, which probably exist already. It also needs captions for the sync status item, the sync folder item, login, logout and exit, so I add TrayCloudSyncStatus, TrayExit, TrayLogin, TrayLogout and TraySyncRoot after the Storm entries and before ZipLogFailed, following the same pattern.

Each new accessor only works if the matching key is in the .resx files. A missing key makes GetString return null, and the menu item would then have no text. So the default resource file and each localized one still need a look and probably need these five entries. A test can build TrayForm and check that every named menu item (projectsMenuItem, syncStatusMenuItem, syncRootMenuItem, loginMenuItem, logoutMenuItem, exitMenuItem) has non-empty text under each culture that ships.